When the database is unreachable, a restart request should stay held back until the storage connection returns. A second restart command should not start another polling loop or announce a shutdown. Nothing should be saved, and players should not be sent off while the shard cannot actually go down.

Today CleanRestart starts a new CleanRestartCheckTimer on every call. Check calls it every 10 seconds until the process ends, so the pollers pile up. Each poller only asks AutoRestart.CanRestart before broadcasting "The server is going down now..." and restarting. RestartNow does nothing while SqlStorageSystem.LostCon is set. So with the database down, the shard probably announces the shutdown and may save the world and kick players, and yet it never ends. I will keep the single timer in a static field and create it only when none exists. At the top of OnTick the timer returns early while LostCon is set. A guard only inside RestartNow would still let the broadcast and the kick through.

The existing test already pins the first HardRestart and checks that only one start happens. I will extend it with a further "[Restart" and a short wait. Then I assert that "World: saved" never appears in the output, that the artychance command still answers, and that Starts stays at 1.